The gift rule editor and several sibling screens each check "did the user press OK?" on modal pickers in a different way: some compare against an enum cast, some against other named constants, some against a bare 1. Callers and the windows that close themselves should all agree on one shared OK result. Otherwise a picker can report success that the caller does not recognise, and the selection is silently dropped. In this editor, every goods, suite, gift, area, group, customer-attribute and API-spec picker should test for OK in that one common way, with no change in behaviour.

In this editor, every modal picker is opened through DoModal with a window type and a params object. The returned code is compared with (int)E.OK. That covers the goods spec and suite pickers for both goods_list and gift_list, the customer area picker, the CRM property window, and the API goods spec rule editor. On OK, each handler copies data back out of the params object: spec ids, suite info, buyerArea, crmPropJson or apiGoodsSpecPriceRuleList. The GiftRuleByGroupWindow call is the odd one. It uses != and returns early when the result is not OK, and the comment notes that its result is otherwise unused.

The problem is not in one line but in the mix. Across the project the same question is asked as (int)E.OK, (int)Dialog.STATUS_OK, DIALOG_RESULT.OK or a literal 1. At least one select window now ends with EndDialog(IDOK). If a window closes with one constant and its caller checks another, the comparison holds only while their numeric values happen to match. A picker that closes with IDOK, or any window that moves to it, then depends on E.OK equalling it. I want the caller and the callee to use the same name.

I plan to compare against IDOK directly at each of the eight call sites. I am choosing it over the literal 1 that another file still uses, because a bare number says nothing about intent. I am choosing it over keeping the cast of E.OK, because that ties this file to an enum type only to produce an int. The IDOK name is the one the shared dialog code is settling on for both EndDialog and DoModal results, so using it here lines the editor up with the rest.

The behaviour has to stay exactly the same, and that depends on values I still need to check rather than assume. IDOK must equal what E.OK evaluated to, probably 1, judging from the callers that compare to 1. More importantly, OmsGoodsSpecSelectWindow, GoodsSuiteSelectWindow, AreaSelectWindow, GiftRuleByGroupWindow, GiftRuleCrmPropWindow and giftApiGoodsSpecRuleEdit must each close with that same value on confirmation. If any of them still ends with a different code, its OK branch would never run. The inverted check for the group window must keep its != so that cancelling still returns early. I also need to see whether E is still referenced anywhere else in this file. If it is not, its using may become unnecessary, though I will leave unrelated usage alone.

The same cleanup is happening in the neighbouring screens. Dialog.STATUS_OK and DIALOG_RESULT.OK callers move to IDOK, and the old non-generic DoModal calls move to the two-type-argument form with a null first argument. This file already uses the generic form everywhere, so only the result comparison changes here. I will not touch the loops that rebuild goods_list and gift_list rows, or the area and API-spec string building, since none of that depends on how OK is spelled.

A test should pin down both outcomes for each picker. Confirming must apply the selection: rows appear in the right goods or gift list, buyerArea and its summary update, crmPropJson takes the returned JSON, and the API spec rule list is replaced. Cancelling or closing must leave buyerArea, crmPropJson and apiGoodsSpecPriceRuleList untouched and add no rows. For the group window, cancel must stop the handler before anything after the check runs. A build check that no caller still compares against E.OK, STATUS_OK or DIALOG_RESULT.OK would catch stragglers.